The call that checks the cash reconciliation (kasseafstemning) status is typed differently in different places. The sale view expects one model and the WordPress service expects another, so callers do not agree with what the data layer returns. All callers should use the single record the status call actually hands back, so the project builds and the checks on `Status` behave as before.

In the sale view, three handlers call `_getData.KasseAfstemningStatusAsync()` and store the result in a `KasseAfstemningStatusModel`. These are `StartBelob_Click`, the handler wrapped in a try block, and `BtnAddStartAmount_Click`. Each returns early when `Status` is false. Otherwise it switches between `gridPaymentDetails` and `gridStartAmount`, or reads the start amount. The WordPress service stores the same call's result in a `KasseAfstemningStatus`. The status call is probably being changed to return the reconciliation table record itself, `KasseAfstemningTableModel`, instead of a separate status wrapper. I am retyping every local to match that.

I could switch these locals to `var`. However, the surrounding code uses explicit types, and naming the type makes it clear which model the `Status` check runs against. So I keep the explicit declarations. `KasseAfstemningTableModel` must expose a boolean `Status` with the same meaning as before, and that still needs a look. None of these callers check for null before reading `.Status`, so I need to confirm the data layer never returns null. Other callers of the status call, and any now-unused status model, need to be found and updated. A test should pin down two things. With `Status` false, each handler leaves the grid visibility unchanged. With `Status` true, each handler shows the expected grid, or proceeds to parse the amount.